Across the game and its bridge tests, singletons are reached by spelling out the generic base, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<ADInterface>.Instance. Nearby code already writes UIManager.Instance, GameController.Instance or PropNotEnoughPanel.Instance, so the project mixes two styles. The long form makes dense code, such as the month-card checks in MaininterfacePanel or the energy doubling in GameEndingScorePanel, harder to read. I want every such access to use the short TypeName.Instance form. Behaviour must not change: each call must still reach the same shared object, created at the same moment.

Today many call sites name the generic base class directly, for example SingletonBase<GameData>.Instance, MonoSingletonBase<EquipmentMgr>.Instance or SingletonBase<TaskManager>.Instance. These are probably the same getters that the short form would reach. In C#, a static member declared on SingletonBase<T> or MonoSingletonBase<T> is inherited, so PlayerData.Instance binds to SingletonBase<PlayerData>.Instance, provided PlayerData derives from that base with itself as the type argument. The short form is therefore a spelling change. It is not a new lookup and not a second instance.

I could add a dedicated static Instance property to each class, or hide the base with an alias. Both would duplicate logic that the base already owns, and both could split the singleton state. Leaning on inheritance keeps one getter and one backing field per type.

Before I switch a type, I have to check two things. First, the type must really inherit from the matching base with itself as the argument. If it derived from SingletonBase of some other type, the short form would return that other type's instance, or it would not compile. Second, no derived class may declare its own member named Instance. Such a member would shadow the inherited one and silently change what the call reaches. The classes that already use the short form, such as PropNotEnoughPanel, UIManager and GameController, still need a look to confirm which base they use. The rewrite spans many panels, including MaininterfacePanel, LastFlyPanel and GameEndingScorePanel, and the bridge tests must follow the same style.

The existing tests already pin down the behaviour that matters. After the exchange-code reward, PlayerData.Instance must report 55 keys and 1000 energy. AdvertisementData.Instance must show zero adLastFly ad times after the failed video. The ADInterface case is the sharpest. After the current object is destroyed and the test waits 0.1, reading ADInterface.Instance must lazily build a fresh object named "ADInterface" with IsAdOpen false. That proves the short form still runs the MonoSingletonBase creation path. If these tests pass unchanged apart from the spelling, the refactor has kept identity and lifetime intact.